Several test suites repeat the same sequence to win lvl_0001: seed the random generator with 1, swipe the line of three, and make a second swipe if the refill made no further match. The copies have to be kept in step by hand. Winning the first level should be one shared step, so every journey test that passes through it does so the same way.

Right now the level, garden-park, story, services and garden-meta tests each spell out the same steps. Each one calls UnityEngine.Random.InitState(1), swipes (2, 1) downward, waits until SessionAssistant.logic.IsComplete or the board has settled, and swipes (6, 1) downward if the level is still not complete; all but the garden-meta copy then assert that "LevelComplete" opens. GardenMetaTests even wraps those steps in a lambda passed to WinLevel. Every copy depends on the same seed and the same board, so if the level data or the swipe coordinates change, all of them break together. The services share test would also need this sequence to reach a real LevelComplete window instead of building the windows by hand.

GameContent already holds Swipe, Until, Settled and IsOpen, so I am moving the sequence there as a static helper. It keeps the closing assertion so that every caller gets the same failure message. The fixed seed matters: without it the refill is random, so the second swipe may or may not be needed. The helper expects the level to be started and settled already, and each caller does that first. GardenMetaTests can pass the method group straight to WinLevel. I should still check that the assertion inside the helper does not duplicate anything WinLevel checks. The existing journey tests then serve as the test for the helper: each should still reach LevelComplete.